In the copy dialog for asset check plans, reloading the list makes the filter grow: every load appends the dialog's base condition to the filter again, so repeated refreshes send a duplicated condition. Each load should use the current filter combined with the base condition exactly once.

Right now LoadData writes the combined text back into FilterCondition. When Condition is non-empty and FilterCondition is longer than one character, it becomes FilterCondition + " AND " + Condition. Otherwise it is set to Condition outright. The next call starts from that altered value. So the AND clause repeats on every reload, and when Condition is empty any user filter is wiped out. The property is state the dialog keeps, so LoadData should only read it, not rewrite it.

I'll build the combined condition in a local string and pass that to FA_AssetCheckPlanControl.LoadData, leaving FilterCondition untouched. The company restriction through UserInfo.InCompanyID stays as it is. I still need to check whether anything else reads FilterCondition expecting the merged text. A test should call LoadData twice with the same filter and condition and confirm the query string is identical both times and FilterCondition keeps its original value.